ButtonEx keeps showing a stale picture when its NormalImage or DisabledImage is swapped for another image. As long as the button's size and Enabled state stay the same, it keeps painting the old cached scaled copy. Buttons whose image changes at runtime, such as a toggle that switches between icons, need to show the current image straight away after a repaint.

To avoid a high-quality rescale on every paint, ButtonEx caches a scaled copy in m_ResizedImage. It reuses that copy when the width and height match and m_ResizedImageEnabled equals Enabled. Nothing in that check looks at which image the copy came from. NormalImage and DisabledImage are public auto-properties that any caller can reassign, so after a swap the cache still looks valid and the old picture keeps being drawn. Hooking the setters to clear the cache would mean giving up the auto-properties. A simpler fix is to remember the source image next to the Enabled flag, in a new field m_ResizedImageSource, and count the cache as valid only while that reference still equals the image for the current state, NormalImage when enabled and DisabledImage otherwise.

Comparing references is what I want here. A new Image object forces a rescale, and reassigning the same instance does not. One case this misses is a caller drawing into the existing image object in place, which the reference check cannot see. The field is set at the same point where m_ResizedImageEnabled is recorded. A test should assign a different NormalImage without changing the size and confirm that the next paint rescales from the new image instead of reusing the old copy.